The two calls that send dialogue text to the speech engines each wrap the first Replace call in a pair of parentheses that does nothing. This makes the string-cleaning lines noisier to read. Tidy both calls so the chain reads plainly, with no change to what gets spoken.

Both speech paths clean the dialogue text with a chain of three Replace calls before handing it to an engine. The moon path, moonengine, turns "<LINE>" into a space, shortens "..." to ".", and strips "BSM:". The default path, defaultengine, turns "<LINE>" into a space, drops "..." entirely, and strips "FP:". In both, the first Replace is wrapped in an extra set of parentheses. Method calls chain left to right anyway, so those parentheses change nothing. They only suggest some grouping that isn't there.

I'll drop the parentheses in both calls and leave the replacement strings, their order, and the branch condition exactly as they are. The order still matters: "<LINE>" is replaced before the ellipsis handling, and the existing comments still describe the behaviour correctly. Nothing else needs to change. If a test exists for this, it should check that the spoken string for sample lines is the same as before, for example that "BSM: Hi...<LINE>there" still comes out as " Hi. there" on the moon path.